Saving in the server workspace misbehaves whenever more than one workspace exists or the user moves quickly. The save timer is shared, so one workspace's save request makes every open server workspace write its bookmark. A Raw Config save also triggers the normal form save on the same tick, so the form's contents can overwrite the raw text just written. Switching to another bookmark before a pending save fires can lose the edit or write it to the wrong bookmark. Each save should write only what was asked for, to the bookmark it was asked for.

Right now `SaveTimer` in ServerWorkspace is static, and every constructor attaches its own `SaveTimer_Elapsed` to it. Any save request restarts the one shared timer. When it fires, every live workspace's handler runs and each saves its own bookmark, whether or not that workspace asked for anything. The Raw Config button starts the same timer and attaches `SaveTimerRawConfig_Elapsed` for one tick. The constructor's handler is still attached, though, so that tick also runs `SaveTimer_Elapsed`, which saves the form. Two writes to the same bookmark then race on a thread-pool thread, and the form version can win over the raw text.

The root cause is the shared static timer. Making `SaveTimer` an instance field gives each workspace its own interval and handler list, so a tick touches only its own bookmark. I could detach `SaveTimer_Elapsed` while a raw save is pending and reattach it afterwards. Instead, I'll keep that handler attached for the control's lifetime, as the constructor comment already says, and add a `rawConfigSavePending` field. The raw button sets it before starting the timer, `SaveTimer_Elapsed` returns early while it is set, and `SaveTimerRawConfig_Elapsed` clears it after detaching itself. That keeps the handler wiring simple and avoids juggling add and remove pairs across threads. The constructor comment needs rewording to say the form handler now saves nothing on a raw tick.

The bookmark setter has a second problem. If the user picks another bookmark while a form save is still waiting, the tick later saves with `serverBookmark` already replaced. The edit is then lost or written to the wrong place. So at the top of the setter, if the timer is enabled and no raw save is pending, I stop it and call `SaveFile()` right away, before the new bookmark is assigned. This runs on the UI thread, not the timer's thread. A raw save in flight is left alone by this check. The existing note that clicking Raw Config Save twice before a tick attaches the handler twice is a separate matter that this work doesn't address.

HornWorkspace, ProfileWorkspace and the controller setup workspace have the same static-timer pattern and need the same treatment. HornWorkspace's setter flush also has to copy the wav before saving. Tests should pin three things down. First, with two workspaces open, a save request in one writes only that workspace's file. Second, a Raw Config save never calls the form `SaveFile` on its tick. Third, changing the bookmark while a form save is pending writes the earlier bookmark before the switch.